The projected RepeatButton class (and several siblings in the same Primitives namespace) does not build. Its members read and assign per-instance state that the class never declares, and one type reference is written in a way that can bind to the wrong namespace. These wrappers must compile and work like the other projected XAML classes.

The class's doc comment says the native pointer falls back to the base native object when _inner is unset. The constructor assigns _defaultLazy, building a SingleInterfaceOptimizedObject over _inner for IRepeatButton, and it assigns _lazyInterfaces. None of these three members is declared on the class, and the ICustomQueryInterface path probably also expects an IsOverridableInterface check. So I am declaring the missing state on the class itself. _inner starts as null so the fallback works. _defaultLazy is a readonly Lazy of IRepeatButton, and _lazyInterfaces is a readonly Dictionary from Type to object. IsOverridableInterface returns false, because the class is sealed and has nothing to override. The sibling classes, ProgressBarTemplateSettings, PivotPanel, Thumb and others, get the same set of members so they stay consistent.

I am also changing the _lazyInterfaces initializer to use global::System. We are inside a Windows.* namespace, so an unqualified System may resolve to Windows.System instead of the BCL. Every other reference here is already fully qualified. Some siblings also gain an operator != alongside an existing ==, and whether RepeatButton needs one still needs a look. At minimum, a test should show the class compiles and that casting to IRepeatButton uses the native object.